The activity tests miss a few activity kinds. Reactions on comments under a movie category note, and reactions on comments under a movie role note, are not among the "isolated" activities that the existing test seeds for a user. Nothing checks that the activity updater removes the activity tied to an episode category note once that note is deleted. These paths could break without any test failing. I want both reaction kinds in the existing seeded set, and a test proving the episode-category note's activity disappears on removal.

One existing test builds a list of activities through the `Isolated` helper for alice, covering comments and likes on series, persons and news, and adds them to `user.Activities`. Two comment-reaction kinds are missing from that list: `ReactionOnCommentCategoryData` and `ReactionOnCommentRoleNoteData`. I am adding one of each, bound to the test's `movie.Id`. Each gets a fresh `CategoryNoteId` or `RoleNoteId` and a fresh `CommentParentId`, so neither points at a real note or comment. I still need to check exactly what the surrounding assertions expect of isolated entries. Random ids probably keep these rows unrelated to the data the test works on, which is the point of the set.

The other gap is removal. `IActivityUpdater.RemoveNoteCategoryEpisode` takes a category note id and should delete the matching `NoteOnEpisodeCategoryData`. Running the whole episode-note handler flow would mean building a series, a season and an episode just to reach that one call. Instead I add the activity straight into `MongoContext.Instance.Activities`, built with `Isolated` on a new user from `ActivityFeedTests.NewUser()` and a random `SeriesId`. I then call the updater with the activity's `CategoryNoteId` and assert that `IUserActivitiesProvider.GetActivityData(note.Id)` returns null. This pins the updater's matching on `CategoryNoteId` alone, with no series data needed.

The new test needs the `Common.Updaters.Activities` namespace imported to resolve `IActivityUpdater`. Nothing else in this file has to change.